Several callback-style overloads, such as the currency, purchase-validation, news and summary ones, silently do nothing when the callback is null: no request goes out. Callers who fire and forget, for example spending currency or validating a receipt without a callback, need the request sent anyway.

Today these overloads are written as callback?.Invoke(await GetSummaryAsync(...)). With the null-conditional operator, the arguments are only evaluated when callback is non-null. So a null callback short-circuits the whole expression, the awaited Task-returning overload is never called, and no request is made. This hits GetSummaryAsync (both the plain and the partnerId variant), GetNewsAsync, ValidateGoogleReceipt, ValidateAppleReceipt, and every currency callback method, including AddCurrencyFundAsync and SpendCurrencyFundAsync.

The fix is to await into a local result first and then call callback?.Invoke(result). That keeps the null-safe invoke but always performs the call. I don't want to throw on a null callback, because fire-and-forget is a valid use. The voucher and admin services are outside this change. The new voucher test expects them to send nothing without a callback, and they probably deserve a separate look. A test should call, for example, AddCurrencyFundAsync with a null callback, then read the balance through the Task-returning overload and confirm it changed.